PointVQT currently holds nothing. Its constructors store none of their arguments, and its properties return null, zero or defaults while ignoring every assignment. Any code that builds or reads a point's value, quality, timestamp or flags gets back empty data, so point-change dispatch cannot carry a point's previous state. PointVQT should keep what it is given. It should also offer a parameterless form and accept the Point-prefixed property names that callers use.

The class already declares backing fields such as m_quality, m_timestamp and m_flags. Nothing reads or writes them, though. The five-argument constructor has an empty body, and the four-argument constructor also has an empty body and does not chain. Name, Value, Quality, Timestamp and Flags all return constants and have setters that do nothing. Thread code now builds a "previous" PointVQT from a point's current state and reads Name, Value, Quality and Timestamp off incoming ones, so every one of these has to round-trip. The fix is to connect each accessor to its field. The four-argument constructor should chain to the five-argument one with default(PointVQTFlags) so only one place assigns the fields. I am also adding a parameterless constructor for callers that fill the object in later.

I am adding PointName, PointValue and PointQuality as aliases over the same fields, not as separate storage. That way, writing through one name shows through the other. A PointQuality property has the same name as its type. C# allows this, but it is worth checking that it compiles cleanly where it is used. Tests should construct with each overload, read the values back through both name sets, and confirm that flags default when they are omitted.